The time display code spells out tick conversions as raw literals such as 10000000 and 600000000 when it splits a TimeSpan into minutes, seconds and decimals. These bare numbers are easy to mistype, hard to check by eye, and repeated across the time components and options forms. Replace them with named, self-explanatory conversions. Output must not change, so that formatting stays trustworthy and later edits are less error-prone.

In this formatter, lTicks comes from a rounded TimeSpan. Below a minute, the code divides by 10000000 to get whole seconds, and it takes the remainder modulo 10000000 divided by yDecimalsTimeSpan.Ticks for the decimal digits. Otherwise, it divides by 600000000 for minutes and takes the remainder modulo 600000000 divided by 10000000 for the padded seconds. The numbers are correct: .NET has 10,000,000 ticks per second and 600,000,000 per minute. But a reader has to count zeros to trust them, and a dropped zero would still compile. The framework already defines TimeSpan.TicksPerSecond and TimeSpan.TicksPerMinute as long constants with exactly these values. I prefer them over a local constant class, which would just duplicate the framework.

Integer division and modulo on long behave exactly as before, so the padding and the PadRight width based on m_lDigitsRight do not change. The same literals appear elsewhere: the other formatter, the decimals TimeSpan helper, and both time-options forms, where the hour products 3600L * 10000000 and 36000000000L become TicksPerHour. Those places should change together so no stray literal is left. A test should check that the formatted output stays the same for values just below and above one minute, at several decimal settings, and for counting up and down.